The saved screenshot (SavedScreen.png) and the text file named after bestandsnaam are written to a "Test" folder under C://Program Files/SwapeCraft. The rest of the setup probably expects a lowercase "test" folder. Where case matters, the files end up in the wrong place or fail to write, and the test image cannot be found. Both files should land in "test".

Right now the screenshot routine encodes the texture to PNG and writes it to C://Program Files/SwapeCraft/Test/SavedScreen.png. It then calls writeTxt, which writes tekst to C://Program Files/SwapeCraft/Test/ followed by bestandsnaam and ".txt". On Windows the casing of "Test" makes no difference, so the mismatch goes unnoticed. Under a case-sensitive filesystem, "Test" and "test" are separate directories. The folder that exists, or that readers look in, is probably the lowercase one. I still need to check the setup .bat and whatever reads these files to confirm that.

I could rename the folder everywhere else to "Test" instead. But fixing the two writer paths is the smaller, local change, provided lowercase turns out to be the convention. The PNG path and the txt path have to change together, or the two outputs would split across folders. I'll leave the OpenURL call as it is.

A test should take the screenshot and assert that both SavedScreen.png and the named .txt exist under the lowercase "test" folder, with the text matching tekst. To catch a regression, it needs to run where case matters.